The headless player's farm dump for a stable says how many animals it holds, but not how many have been fed. After feeding, a coop looks the same as a hungry one, so the tests can't tell "fed and producing" from "idle". Several production paths also have no coverage: the feed mill turning grain into chicken feed, ordering at a mill whose one queue slot is taken, the warning when an order would use the last of a crop, and tapping a stable that has no animals. I want the dump to show fed animals and these paths pinned down by tests.

Today a stable's line in the dump reads like `"chickencoop" at (8,5)  animals=2  [egg 119…`, followed by one bracket per queued product. That is all a test can see of the coop. Feeding a chicken makes it fat, and the fat chicken is what lays the egg, but the line shows only the total count. The existing diamond-feed and finish-immediately tests therefore can't prove that feeding happened. They only prove that an egg timer exists.

I'll extend the stable's summary so that when any animals are fat it reads `animals=2 (1 fat)` or `animals=2 (2 fat)`. When none are fat it stays plain `animals=2`. I considered listing each animal's state separately, one token per chicken. The rest of the dump favours short per-building summaries, though, and a count is enough to assert on while keeping the regexes readable. The bare form for zero fat matters for the after-collection case: once the egg is collected, the line should go back to `animals=2` followed directly by the line end, and I'll assert exactly that. The three existing tests that expect the old text move to the new form. The diamond feed expects one fat chicken. Finishing one or all expects two, because both orders were fed.

The first new test covers the feed mill. Tapping the mill and choosing a recipe queues chicken feed with roughly 29x seconds shown. Waiting 300 and collecting gives 2/10 experience. The silo then shows wheat 4, corn 3 and feed 3, and the mill's line ends with no queue bracket. The coop test builds on it. First it makes the feed, then feeds the coop, which shows one fat chicken and an egg at around 119 seconds. After waiting 1200 and collecting, the ring menu shows one egg icon, experience reaches 5/10, and the coop is back to plain.

The busy-mill test pins down two things. At level 1 the mill has one slot, so a second order must open the full-queue window, with the header "Queue full" and the upgrade hint "Upgrade this building for one more slot." Next I close it, abort the order through the cancel dialog, harvest the wheat field and donate 6 of the silo's 8 wheat. Ordering again would then consume the last 2 wheat, so the last-item warning must appear with the wheat icon, and the mill must stay empty until I confirm. Confirming through the premium button should queue the feed. The donation flow runs through the storage trash, number input and donate controls, the same ones the silo tests use, so those need to behave consistently.

The empty-stable test plays as Ben from the developer start and taps his second coop, the `#1` instance. It should show the empty-stable prompt. Answering yes should close the prompt and open the shop on its Animals tab. That depends on the shop opening headlessly with the right header, which I'll confirm when I run it.

Beyond the dump change, I still need to check that each of these windows can be driven by the player's click and type commands. If any of them lacks wiring, the new tests will show it. What they should pin down is the exact dump text for the fat counts, the experience totals, the storage counts and the window labels. Timers stay loose where the seconds drift.